The inspection form frmPruefgBp, used for both work equipment and PSA checks, is out of step with the rest of the project. It reaches settings, the daily appointment lists, the fade helpers, the selection dialog and the help viewer under names the other forms no longer use. The form should build and behave as before, going through the same settings store and shared modules as its sibling forms. Its help icon should open the PDF help at the form's named destination like the other forms do, with the PSA variant still getting its "1" suffix.

The form does the same things at every stage it touches. On load it turns both spell-check dictionaries on or off from the Rechtschreib setting. It centers itself on the parent unless a stored position is restored, and shows the help-video picture box depending on a flag. On a successful save it reloads both daily lists, one for work equipment and one for PSA, whichever kind was edited. It refreshes the day display when Tagesanzeige is on, then closes. ExaminerButton fades the form before Button_Add and reactivates it after. FormClosing stores the location and saves the settings before asking ButtonPanel.CloseNachricht, so the position is kept even when closing is cancelled. Only after that check passes does it open the selection dialog, with Me.Name plus "1" for PSA. picF1 shows the form's help with the same suffix rule.

The trouble is the names, not the logic. The form goes through AppSettings, DailySchedule, IsPositionRestored, ShowHelpVideo and bare calls to BeginFadeIn, BeginFadeOut, ShowSelectionDialog and ShowFormInfo. The neighbouring forms use My.Settings, TagesTermine, ModGlobal.pfcCenterFrm, show4WegweiserFilm, FadeEffect, DatabaseUpdater.ShowSelectionDialog and lorreVel.Hilfe.pdfNamedDest. Those forms have moved their help handlers to pdfNamedDest, whether they called ShowFormInfo, ShowPanel or getPrmQrtSt before. This form is probably left referring to things that no longer resolve, or that resolve to something other than what its siblings use.

I could keep the old names alive with a thin AppSettings wrapper or forwarding subs for ShowFormInfo and the fade helpers. That adds a layer nobody else uses and hides which module really does the work. So I would rather point each call at the shared module directly and qualify it the way the sibling forms do. That also makes the form easier to search for alongside the rest.

A few details need care. The help and selection-dialog calls must keep the "1" suffix for PSA, or PSA would jump to the work-equipment help and selection entry. The location has to be written and saved before CloseNachricht, exactly where it is now. I still need to confirm that ModGlobal.pfcCenterFrm returns True when it has restored a saved position. If its meaning is reversed, the Not in front of it would center the form every time or never. My.Settings needs a frmPruefgBp setting of type Point. It also needs Rechtschreib, Tagesanzeige and the TagesAbm/TagesPSA start and look-ahead values, with the same types the old store used. TagesTermine must offer TagesTermineholen with the same parameter order. It must also have the DicTAMPruefH/AnzahlTAMPruefH and DicTPSAH/AnzahlTPSAH fields, since the count is probably passed ByRef, and gTgsTrmAnzeigeSetzen. I haven't checked these yet.

The same sweep touches other forms, such as the DatabaseUpdater renames to ReturnToSelection, FixedDocPath, CaseModePsa, CheckInput and ValidateField. Those belong to their own files. Here I only need this form to line up with them, and the project has to build as a whole.

A test should cover a few things. The form should build and open centered when no position is stored. Spell-check should follow the Rechtschreib setting. After a save, both daily lists should be reloaded. Cancelling the close through CloseNachricht should still store the location. The help icon and the selection dialog on close should use Me.Name & "1" for PSA and Me.Name otherwise.